The Shields mutator, which tops up the platform with three shields when it is caught, should be taken out of the game. The engine also carries members that exist only so tests can reach in, such as a settable mutator drop chance and a DropMutator that hands back the dropped object. Those should go as well, so the public surface reflects the game itself. The engine tests must keep covering the same behaviour without relying on either.

When a Shields mutator is caught today, the engine's catch handling adds ShieldsMutatorShields to m_Platform.Shields and raises PlatformStateChanged, and the HUD handler writes the new count to m_ShieldFR. In this test file, two tests lean on it. The mutator-chaining test catches Shields after Freeze, checks that the freeze lifts, and asserts that the platform ends with 3 shields. The death blossom test catches Shields and then sets Platform.Shields = 1 anyway. The Playing helper and the death blossom test also turn off random drops through engine.MutatorDropChance, an internal property that only tests use.

Once that property is gone, I'll set m_MutatorDropChance to 0 through Play.SetField. That keeps drops off without widening the engine again. The catch is that the field name is now a string, so renaming the field breaks these tests at runtime rather than at compile time.

In the chaining test, Shields was the step that proved a later catch resets Freeze. I'll use Mutator.SecondChance for that step instead, since it is a different mutator that should still clear the freeze. The test should pin that Frozen goes false, that the event list ends with "Caught SecondChance", and that CurrentMutator is SecondChance. The shield-count assertion goes. The death blossom test only needs Shields = 1 set directly, so the Shields catch there is dead weight. Whether the Mutator enum, its info entries and drop tables still mention Shields needs a look elsewhere.